In the flight booking repository, every stored-procedure read maps its Dapper rows through a multi-line or braced lambda. The lambda casts each row to a dictionary in a local variable and then returns the Map call. This appears about a dozen times, across the itinerary, passengers, payments, extras, GST, seats, meals, baggage, special services, ancillary, individual fares and edit history. The noise makes these reads harder to scan and review. Each one should become a single readable expression, with exactly the same results, filtering, ordering and error handling as today.

Every mapping site in this repository follows the same shape. Dapper hands back IEnumerable<dynamic>, and each row goes through a lambda that declares a local, casts the row to IDictionary<string, object?>, and returns the result of a MapX call on that local. In the directly awaited reads (itinerary, passengers, payments, individual fares) the lambda is spread over several lines with braces. In the TryQuery callbacks it is crammed into one line with braces and a semicolon-separated body. The local does nothing beyond feeding the cast into the mapper.

The need is readability, not behaviour. The braces and the temporary hide the one thing that differs between sites, which is the mapper name. In the TryQuery calls the braced body also sits inside a lambda that is itself an argument, so those lines are hard to read. I want each site to read as Select with MapX applied to the casted row, followed by ToList, Where or AddRange as it already is.

I considered a few alternatives. One is a small generic helper or extension that does the cast and the mapping together, for example a MapRows method taking a Func<IDictionary<string, object?>, T>. Another is to change the MapX methods to accept dynamic. Another is to pass a method group after a Cast<IDictionary<string, object?>>() call. Each of these adds a new member or changes signatures. Cast also means a second LINQ operator per site, and the MapX signatures are probably used elsewhere. The smallest change with no new surface is to inline the cast into an expression-bodied lambda. I am keeping the explicit cast because the source element type is dynamic. Without it the call would bind dynamically and the result would be dynamic, which would not convert cleanly into the typed List.

Semantics have to stay identical. The cast still happens per row, lazily, inside Select. ToList still materialises the list before it is assigned. That keeps the comment about Itinerary being left at its default after a mapping exception true, and the same holds for Passengers and Payments. The Meals and Baggage sites keep their Where filters exactly. A meal row with only a zero amount still survives, because HasValue is true. IndividualFares still uses AddRange, so fares accumulate across split-up ids in order. In the TryQuery callbacks the mapping still runs inside the callback, so a bad cast or a mapper exception is still logged as a query failure. The parameter tuples, including the oddly spaced names like "@TransactionId " and the procedure names, are left untouched. Cleaning those up would change behaviour and is out of scope.

Nothing outside this file needs to change. The MapX methods keep their IDictionary<string, object?> parameter, and TryQuery's callback signature stays the same. I should make sure every site is converted so the style is uniform. That covers MapSegment, MapPassenger, MapPayment, MapExtra, MapGst, MapSeat, MapMeal, MapBaggage, MapSSR, MapAncillary, MapIndividualFare and MapEditHistory.

Since this is a pure refactor, tests should pin down that the behaviour is unchanged. Each collection on the DTO should be populated from rows in order. Meals and Baggage rows with all-empty fields should be dropped, while a zero-amount row is kept. A mapping exception should leave the collection at its default and produce a logged warning rather than a partial list. Existing repository tests, if any, should pass without modification.